Filling an entity object from a DataRow currently means assigning every column to its property by hand. Callers need a general way to copy a row's column values onto any entity's matching public properties. Names should match regardless of case, values should convert to each property's type, and nulls should be skipped.

The base class in COSystemLib.Base has a Remark property but nothing that maps a DataRow onto an object, so every entity loader repeats column-by-column assignments. I want a generic method that takes the row and the entity. It looks up each column's name with GetProperty using Public, Instance and IgnoreCase, and it sets the property only when the property exists and CanWrite. Columns that have no matching property are ignored.

Conversion is where this breaks if done carelessly. A DBNull value has to be skipped, not converted. Nullable properties need their underlying type. A value that is already the right type goes in unchanged. Enums need Enum.ToObject, because Convert.ChangeType rejects them. Everything else goes through Convert.ChangeType, which can still throw on a string that cannot be parsed, and I accept that failure for now. A test should cover a mixed-case column name, a DBNull column, an int column feeding a nullable and an enum property, a read-only property, and an extra column with no matching property.